The bank purchase screen chooses between yen and dollar price labels, and between "日" and "day" on the reset timer, by comparing the language setting with a bare 0. Nothing at these call sites says that 0 means Japanese, and the same magic number appears in several other places that branch on language. The comparisons should instead name the Japanese language explicitly, so that readers and later editors know what is being checked. What players see must not change: Japanese still gets yen and "日", every other language gets dollars and "day", and the product chosen for each tier stays the same.

Right now `ChargeBankManager` compares `SaveData.SettingLanguage != 0` in eleven price tiers and once more in the bank reset timer. When the setting is not 0 the label shows a dollar price, for example "$0.99", and when it is 0 it shows the yen price, "¥120". The timer appends "day" or "日" the same way. The tier thresholds and the `BillingProductId` assigned in each branch do not depend on language at all. Only the displayed strings do.

The problem is readability and consistency, not behaviour. A bare 0 says nothing about which language it stands for. The comment above the first tier even has to explain that "SettingLanguage 0 shows yen prices", which is a sign the code does not speak for itself. The same literal shows up in `MainManager`, the notification scheduling code, `Setting` and `GeneralController`. If it only changed in one file, the files would drift apart. So I'm replacing every one of these comparisons with `SaveData.Language.Japanese` together, and I'm rewording the comment to talk about Japanese versus other languages instead of 0.

I'm keeping each comparison in the direction it already has. This file tests `!=` and lists the dollar string first, while `MainManager` tests `==` and lists yen first. I could normalise them all to `==`, but swapping the ternary operands across eleven branches invites a transposed price. The only goal here is to name the constant, so I leave the orientation alone and make the smallest edit.

One thing I must confirm is that `SaveData.Language.Japanese` compares to the same value the old literal did. `SettingLanguage` is stored with the save data, and existing players whose stored value is 0 must still be treated as Japanese. In `Setting`, the toggle still increments the setting, wraps it when it reaches 2 and keeps a `case 1:` label next to the new Japanese case. That suggests the underlying representation is unchanged and Japanese is probably still 0. I'll check how the type is declared so the comparisons here compile and keep their meaning. If Japanese ended up as anything other than the old stored value, every price label would silently flip currency.

Edge cases stay as they were. Any setting value other than Japanese, including unexpected ones, still falls into the dollar and "day" branch, because the test is an inequality. The tier boundaries, each expressed as a constant times `rate`, are untouched. A bank above the last threshold still matches no branch, exactly as before. I'm not changing what happens there; it is outside this task. The other files' comparisons move to the named value at the same time so that the whole project agrees on one meaning.

A test should pin down that, for a bank balance in each tier, the Japanese setting produces the yen label and a non-Japanese setting produces the dollar label. It should also check that the product id chosen for that tier is identical under both languages. The timer should produce the "日" suffix for Japanese and "day" otherwise for a given whole number of days. The test should also check that a save holding the previously stored Japanese value still reads as Japanese after the edit. That check is the one that would catch a mismatch between the named value and the old literal.